There is no end-to-end test that bulk-loading camera photos from two different dates saves their entries under the journal and that the album then shows them. The album test needs to build real Exif-dated JPEGs the same way the image loader tests already do, without copying that code.

WriteJpeg in ImageLoaderTests writes a JPEG whose APP1 Exif segment carries DateTimeOriginal and, when given, DateTime. Right now it is Private Shared, so only that class can use it. The new AlbumTests case drops three photos into a Camera folder under Install.DirLocal. It gives each one a date taken, spread across two days, and then drives dlgImageBulkLoader_DD. To get those photos it needs the same Exif-stamping helper. The smallest fix is to make WriteJpeg Friend. That keeps it inside the test assembly and leaves one copy of the byte-building logic. Moving it into a shared helper class would also work, but it would touch more code for no gain.

The test relies on the i-th file from Directory.GetFiles getting the i-th date, because the loader takes photos in folder-listing order. It should check that the photos of both dates are saved under journal 1 and that the album lists them. The dialog also changes: InfoSave now calls InfoValid, and the entry transaction rolls back on error.